Two problems in the costs form. After a successful save, the two date labels show the job's planned start and end dates instead of the date range the user selected. They should show the selected range. Also, deleting a cost row, normal or waiting, first tries to save pending edits. If another row is half-filled, with a start time but no end, the save stops with an error popup, yet the delete still goes ahead. The delete should stop in that case so the user can fix the incomplete row first. When the incomplete row is the one being deleted, the delete should still proceed.

After a save, the success branch opens the popup and rebuilds `model.DatePrevisteIniziale` and `model.DatePrevisteFinale` from `intervento.DataInzizioPianificazione` and `intervento.DataFinePianificazione`. That replaces whatever range the user had chosen with the job's planned dates. The fix is to format `DaDataSel` and `ADataSel` with the same "d" short date format. The comment says other code parses these labels back with the same culture, so keeping the format matters more than the source of the dates. I'll update the comment so it names the selected range.

The delete handlers for normal and waiting rows both call `Salva2_Clicked(null, null)` and then `model.EliminaRiga` without checking the result. When the validation loop finds a row with a start but no end, it calls `OpenPopUpErroreInserimentoDati()` and returns, but the caller can't tell that from a void event handler. So the row disappears while the error popup is showing. I could change `Salva2_Clicked` to return a bool, but it is wired as an event handler. A helper that returns a result would mean splitting the method.

I'll add a private field that holds the row that blocked the last save. The validation branch sets it just before returning. It is cleared after `SetListaElementiComplessiCostiNuova` runs. Both delete commands then return early when the field is non-null and refers to a different row. If the blocking row is the one being deleted, deleting it removes the problem, so the delete goes through. That is why I store the row and not a plain flag.

One edge case needs a look. If `Salva2_Clicked` has other early returns that neither set nor clear the field, a value from an earlier failed save can stay behind and wrongly block a later delete. I'll check every exit path and may need to reset the field at the start of the method.

Tests should cover these cases:
- After a save, the labels match the selected range in short date format.
- Deleting a complete row while a different row is missing its end time leaves the list unchanged and shows the error.
- Deleting the incomplete row itself removes it.
- A clean save clears the state, so later deletes work.

Each delete case needs to be checked for both the normal and the waiting variant.